Hits from weapon and bullet trigger colliders do not reliably turn into damage. A receiver only reports "hit a collider" to its parent, and weapons cannot act as attack units at all, because they already derive from the equipment base. A weapon or bullet that touches an actor should have the hit resolved by its owner, using the normal damage formula and the target's hurt handling. Hits on the attacker itself, on its own faction or on a disabled body part must be refused. Dead bullets must do nothing.

Today `AttackUnit` is a class deriving from `EWObject`. It holds `_ownerAC` and `_eots`, and its `GetAttackerType` returns the owner's object type, falling back to its own object type when there is no owner. `EWBullet` inherits from it. `EWWeapon` already derives from `EWEquipmentsBase`, so C#'s single inheritance keeps it out. A `MessageReciever` sends its parent `ATTACK_HIT_TARGET` carrying only itself and the raw collider, so the parent still has to work out which actor was touched. I am turning `AttackUnit` into an interface with `GetObjType`, `GetOwner`, `GetAttackerType` and `GetEots`. I am moving `_ownerAC` and `_eots` into the bullet. The weapon implements the interface next to its equipment base, taking the owner through its `SetOwner(EWObject)` override. A bullet reports `OBJ_BULLET` as its attacker type and a weapon reports `OBJ_NORMAL`, so the hurt side can weigh bullets differently for rage.

The receiver now looks up the actor from the collider and drops hits on colliders that belong to no actor. It sends a HURT_* command: 500 plus the body part, for now always `body`, with the actor, the receiver and the collider as parameters. One resolve path on `ActionController` handles the rest. It refuses a null target, itself, the same faction, a target without a hurt agent, or a disabled body part. Otherwise it runs `DamageCounter`, hands the result to the target's hurt agent and tells the attack it hit. The bullet's `HandleCommand` ignores the command once `_isDead` is set or when it has no owner, and calls `OnHitTarget` only when the hit was accepted. The weapon goes through the owner's AI, which acts only while an attack runs and fills in the current weapon's hit type and effect time. The AI also has to init its hurt agent. Since `ATTACK_HIT_TARGET` goes away, any remaining users need a look.

Tests should cover four things. Same-faction hits and self-hits are refused. A dead bullet does nothing. A weapon hit outside an attack is ignored. An accepted hit reaches the hurt agent exactly once.